When pushing data down to the server fails — the upload is rejected, a target folder cannot be created, or the server cannot be reached — the loading indicator never goes away and the window cannot be closed afterwards. Whatever the outcome of the send, the loading state should clear, so the user can close the window or try again.

The background delegate in backWorker sets viewmodel.ShowLoading to true and then runs through several branches. Going by the existing comments, ShowLoading only drops on success, where TempFilePathList is also cleared. The failure paths end with a MessageBox and either a bare return or a fall-through. These are the "下发失败！" branch, the "创建文件夹失败！" branch and the "连接服务器失败！" else. None of them resets the flag, and closing stays blocked while ShowLoading is set. Any exception thrown inside the delegate would leave it set too.

Rather than adding a reset before every return, I'll wrap everything after setting ShowLoading in try/finally and set ShowLoading to false in the finally. That covers every early return and any exception in one place. A success-path reset that probably sits somewhere in the body becomes redundant but harmless, and I still need to check where it is. The comments near the early returns that say ShowLoading stays set need rewording. A test should force each failure path, including no network connection, and check that ShowLoading ends false and the window can close.